In the garage, buying a locked ambulance does not stick while browsing: the purchase is saved, but the in-memory level for that ambulance can differ from what was saved, so cycling back to it can show the wrong level or state. Also, when a level is already owned, showing level 0 or 1 leaves the stat bars and cost from the previous screen. Bars, cost and lock state should always match the saved level.

The level 1 branch of the display runs only when Showing_Level<=1 and Current_Level<1. Once anything is owned, showing level 0 or 1 skips it, so the bars keep their previous z-scale (stat/100) and Current_Cost keeps whatever it had, which Buy_Upgrade sets to 0. I want levels 0 and 1 to always show the level 1 bars and cost, so I drop the Current_Level check. In Buy_Upgrade, the else branch saves Showing_Level to Ambulance_Level_Name, but the branch before it probably saves a different value, likely 1 when buying from level 0. Current_Levels and Current_Level are set from Showing_Level, so they can disagree with PlayerPrefs.

Rather than copying each branch's logic into the in-memory fields, I read the level back with PlayerPrefs.GetInt(Ambulance_Level_Name) and set Current_Level from Current_Levels. Then the stored value is the only source. I still need to check what the first branch actually writes. A test should buy a locked ambulance, check that the saved level is 1 and the coins are deducted, and wrap around to it again. It should show Final_Select rather than the lock. The test should also check that Bar_Power's z-scale changes correctly between ambulances.